The row-tracking fields in the Aadhaar–PAN status checker are named i, j and m. That makes the resume and retry logic hard to follow. One of them is the next row to scan, one is the row that last got a Yes/No result, and one is a redundant copy used only for scrolling the grid. I want these counters to have names that say what they mean, in this form and in the sibling form that uses the same scheme. The throwaway copy should go, and the comments should read correctly against the new names. Behaviour must stay exactly as it is.

Right now the form tracks its position in dtExcelsheet with two bare fields. i is the index of the next row to scan, and j is the row that last received a result. There is also a third field, m, which WebPageLoad sets to j and then uses to decide whether to scroll dtGridCertificate. The scan in webBrowser3_DocumentCompleted advances i past each row whose Remarks column (index 2) is non-empty. When it finds a pending row it reads PAN and Aadhaar from columns 0 and 1, bumps i, and hands off to PrintAadharPanValue. That method writes "Yes" or "No" into row i - 1 and sets j to that row. On "Session has expired" it steps i back so the same row is picked again. The doc comments already explain all of this, but they have to keep saying "i" and "j", and a reader has to hold the mapping in their head.

The fix is naming. I'll call i intNextRow, because it really is the next row to scan and the "- 1" arithmetic reads naturally against that name. I'll call j intLastCheckedRow, because it is written only when a result lands. I considered names like intCurrentRow for i, but after a pick i has already moved past the row being checked. A "current" name would mislead exactly where the code is subtle. The int prefix matches the str prefix used on strPanValid and strProductName.

m gets removed rather than renamed. It is assigned from j at the top of WebPageLoad and read only in the two comparisons and the FirstDisplayedScrollingRowIndex computation just below. So using intLastCheckedRow directly is equivalent. The condition stays "less than Rows.Count - 1", the scroll threshold stays "greater than 7", and the offset stays "minus 7". Nothing else in the form reads m, but I'll search before deleting the field. The example in the scroll comment needs rewording so it doesn't refer to m.

The other uses are straightforward substitutions. The internet-failure paths test j > 0 to decide whether to nag the user to export partial results. The label text shows i as a progress count. The final "already validated" check indexes Rows[j]. I'll keep the existing note that intLastCheckedRow is still 0 when every Remarks was filled on a first run, because that case is exactly why indexing row 0 there works. The two result branches and the session-expired branch in PrintAadharPanValue change the same way. The sibling form that shares this scheme declares i and j on one line, with matching comments and the same three branches. I'll rename there too so both forms read alike. Its session retry uses i-- instead of i = i - 1, and I'll leave that form as it is.

Things to be careful about: a plain find-and-replace on "i" and "j" would wreck other identifiers and strings, so each rename has to be symbol-aware. The comments and XML doc summaries also mention these names in prose, including the "&gt;" escapes. Those need hand edits so the documentation doesn't point at fields that no longer exist. I'm deliberately leaving CntValidPA, the Thread.Sleep calls and the message texts untouched. This is a rename, not a behaviour change.

For verification, the compiled behaviour should be unchanged. Running a sheet with a mix of filled and empty Remarks should give the same Yes/No column, the same "Total Records : n / k" progress, and the same grid scrolling once past row 7. A forced session-expired response should still retry the same row. An all-filled sheet should still hit the "Already Validated" message with intLastCheckedRow at 0.